In GameTutorialUIController, the coroutine that shows a tutorial element after a delay is named as if it only shows a level-up tip, and it breaks the class's PascalCase convention. It serves any tutorial element, so its name should say that and match the sibling method naming.

Right now the element-showing path resolves an index with GetIndexByName, reads elem.delay, and starts a coroutine called showLevelUpTipWithDelay. That coroutine hides RootDescriptionWindow while the delay runs and receives the index, the delay and IsUseDescription. Nothing in it is specific to level-up tips. It takes whatever index the caller resolved, and per the existing comment an unknown name yields -1, which ShowElementByIndex logs and ignores. The name is misleading and starts with a lowercase letter, unlike the other methods.

I'm renaming it to ShowElementByIndexWithDelay so it reads as the delayed form of ShowElementByIndex, and updating the single StartCoroutine call site. Because it is private and invoked directly rather than by a string name, the compiler will catch any missed reference. Still, I should search for string-based StartCoroutine calls or other textual uses before trusting that. Behaviour doesn't change, so checking that elements still appear after their delay is enough.